The tutorial's hero-advance stretch does not run unattended. After the second fight the guide is meant to carry card 1001 through its second to fourth advance, raise its quality, and bring the player back to the map for Warlord Keep (10104). Today the test has to tap a chain of back buttons itself, waits on steps 49 and 51, and expects Step 14. The guide should drive this sequence alone, and the test should follow the guide only and check the outcome: quality 3, and the map reached.

Right now the test waits for GuideStep49, then taps its own way back through UiUpSuccess, UiTalent, UiCard2, UiListHero and UIInstance. It waits for GuideStep51, asserts card 1001's Step is 14, then taps back out again and walks the instance screens by hand into the Warlord Keep battle. That scripting stands in for a guide that stalls. After an advance, UpQualityYCallBack1 refreshes the panel but leaves ItemIndex where it was, so the guide's next tap of the button (GuideStep48, 49) hits the advance already made. The quality screen's UpdateUi also never starts GuideStep50 to 52, so nothing takes the player past it.

Those two gaps are being fixed in the other files. The callback will pick the first of bits 1–4 not yet set in m_showCard.card.Step as the shown item. UiCardQualityCommon.UpdateUi will start steps 50, 51 or 52. With that in place, the test should stop scripting taps. I could keep the back-button chains and only change the numbers, but then the test would mask the very stall it ought to catch. So the test will only pump the guide with `hand`, through Until on stepCount, and wait for UIBattleDynamicPanel before the next GuideFight, the same way it already does for the fight before.

For the test, I wait until stepCount reaches GuideStepInstance4 and assert that again, so a timeout fails clearly. I then pin card 1001's Quality to 3 rather than Step 14. The raised quality is the visible result of the advances, and the exact bit pattern of Step is probably less stable. One edge case to keep in mind is when all four bits are already set: the loop then leaves ItemIndex alone.